Applying a double swap from the co-changes grid with a double-click only half works. The first teacher takes the absent period, but the class never gets the second substitute for the period the first teacher vacated. Both moves should be applied by the one double-click, so the class is covered in both periods. There should also be a test that pins this down.

In FrmSubstitutes, the second substitute is written only after FilldgvAbscent runs, because the target row is the co-teaching group's absence that the refill inserts. The code then reads "Αντικαταστάτης 2", "Τμήμα/Συνδιδασκαλία", "Περίοδος Νέα 2" and "Περίοδος Παλιά 2" from dgvCoChanges at CoChangeRowIndex. The refill also refills dgvCoChanges, so by that point the row at that index is gone or holds other data. The null check on "Αντικαταστάτης 2" probably fails, or the lookup points at the wrong class, and the second move is silently dropped. The fix is to capture every column of the row into a dictionary keyed by column name before the refill, and only when CoChangeRowIndex isn't -1. The later code then reads from that dictionary. I considered moving the write before the refill, but that can't work, because the target row doesn't exist until the refill.

The test should build three Monday timetables where the only candidate is a double swap. It then checks that the co-changes grid lists exactly one row for the absent teacher, with the expected second substitute, and raises OnCellDoubleClick on that row. It asserts both results: the absent teacher's period 4 goes to the first teacher "Αντί 5", and ΣΡ1's period 5 goes to the second teacher "Αντί 7".